The XLSX serialization code no longer builds against the current OpenXml SDK. The name ConditionalFormats is ambiguous, and the sheet-protection password hash is produced by a call the SDK does not accept. Protected sheets must still save their password hash.

This file imports both DocumentFormat.OpenXml.Spreadsheet and Syncfusion.XlsIO.Implementation.Collections. Every unqualified use of ConditionalFormats is probably meant to be our collection class. It is probably also matched by an OpenXml element of the same name, so the compiler cannot choose. I could qualify each use by its full name, but a using alias at the top settles it in one line and keeps the bodies readable. The reader file that shares both imports needs the same alias. That file also has to stop using rule.ColorScale, rule.DataBar and rule.IconSet and read those children with GetFirstChild instead.

For SheetProtection, Password is built today with HexValue.FromString on the result of PasswordHash. I will construct a HexBinaryValue directly from that same hash string. The null branch for a null or empty sheet.Password stays as it is, so unprotected passwords still leave the attribute out. A test should save a protected sheet with a password and check that the hashed value comes out. It should also check that a sheet with no password omits the attribute. Conditional formats should still round-trip.